Graph label spacing code carries a redundant float cast when it computes the smallest label step from the label precision. It is noise that analyzers flag. It should be cleaned up like the other redundant casts and temporaries in the project, with no change in behavior.

Today `smallestStep` is built by taking `Mathf.Max(0, p.LabelPrecision)`, casting it to float, negating it and passing it to `Mathf.Pow(10f, …)`. The Max call here probably picks the int overload, so its negated result is an int. Passing that int to `Mathf.Pow`, whose parameters are float, already converts it implicitly. The explicit `(float)` adds nothing, so I drop it and keep the rest of the expression as it is. The other casts and single-use temporaries I'm removing elsewhere are the same kind of cleanup.

The result must not change. A negative precision still clamps to 0, giving a step of 1. Precision 2 still gives 0.01. Small ints convert to float exactly, so the exponent is the same. The fallback to `GetGraphAxisParams` with `smallestStep` is untouched whenever `axis.increment` falls below it. A test should pin `smallestStep` and the chosen axis increment for precisions of 0, 2 and a negative value.